The abstract base class for local paths is still named CymeVelLocalPath, and so is its parent CymeVelPath. The product naming has moved to IBard. The local path base and every type that derives from or refers to it should carry the IBard name. Otherwise the public API stays out of step with the product.

Today MountedLocalPath derives from CymeVelLocalPath and implements IDriveName. Its GetParent, Combine and GetRoot overrides return CymeVelLocalPath while building new MountedLocalPath instances. The base class itself is being renamed to IBardLocalPath, and its own base becomes IBardPath. The abstract GetParent, Combine and GetRoot declarations change their return types with it. Because of that, this file won't compile until its base-class reference and the three override signatures name IBardLocalPath. The method bodies don't need to change, since they only construct MountedLocalPath. I'm doing a straight rename instead of keeping the old name as an alias or shim. C# can't alias a base class across assemblies cleanly. Also, operator==, Equals and IEquatable are tied to the type, so two parallel names would muddy equality.

The "I" prefix on IBardLocalPath looks like an interface name even though it is an abstract class, and it is unclear why it was chosen. I follow it as given. The same edit applies to MacMountedLocalPath, SmbLocalPath and FtpLocalPath. It also applies to consumers like UpdateTransferTask, which reads TemporaryFileExtension through the class name. Other references across the solution probably still need a search. Because the classes are [Serializable], I still need to check whether any persisted state records the old type name. A test should confirm that Combine, GetParent and GetRoot still return MountedLocalPath instances and that equality between paths behaves as it did before.